The parse-error reporting in the IFC import code still uses the all-caps ERROR member of the Messages.Type enum. That name no longer fits the enum's member naming. Every caller across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) needs to use the renamed member so the project builds consistently. Message text and fallback behaviour must stay as they are.

Right now the IfcGeometricSet importer in NotIfc.Ifc4 reports a failed parse of its Elements select by calling Messages.Handle with Messages.Type.ERROR. It sets success to false just before that call and then falls back to a null-flagged Entry that holds ImportIO.EmptyIfcIdCollection. The enum member is being renamed to the PascalCase Error, so this reference has to follow or the file stops compiling. I could add an alias member to keep ERROR alive. I'd rather not, because then both spellings hang around.

The edit is a pure rename at each call site. The interpolated message, the success flag and the empty-collection fallback stay the same. The same substitution has to happen in the other importers, such as IfcUnitAssignment, IfcGeometricCurveSet, IfcFillAreaStyleTiles and IfcResourceApprovalRelationship. That includes callers that qualify it as Obtevia.Messages.Handle. I'll probably search the whole solution for Type.ERROR so none are missed. A test should feed a malformed select string and check that an Error-typed message is raised and that Elements is empty, not null.